The test enemy prefab exists but never appears in a normal game, because only wolves are ever spawned. When an enemy walks right up to the player, it can end up in the camera and can no longer be hit reliably. The underwater overlay can also be showing when a game loads, even when the player is on dry land. I want the test enemy spawned alongside wolves without raising the overall enemy count. Enemies that reach the player should stay visible and hittable. The water effect should start hidden.

The scene builder adds one EnemySpawner to an "Enemies" object and gives it only wolfPrefab, so enemyTestPrefab is only ever placed by hand in tests. I want both kinds in play. I could write a spawner that picks a random prefab, but that means changing EnemySpawner. It is simpler to put two EnemySpawner components on the same object, one per prefab, with identical settings (timeTestSpawn 5, maxTimeTestSpawn 10, minEnemies 2, distanceFromPlayer 12, the same poison prefab). Both parent their spawns under that one transform, so as far as I can tell they count the same children and share one cap instead of doubling it. The catch is that EnemySpawner.current is a single static reference, and with two instances it probably points at only one of them. Tests that switched spawning on or off through it would miss the other spawner, so those tests need a helper that toggles every spawner on the object. The chase-and-drop test should also get its enemy from the spawner instead of placing the prefab itself, since that proves the test enemy is really spawned.

The contact problem comes from the CharacterController sizes. Every controller is created with Unity's default radius, whatever the enemy's size. I'll set each enemy's radius to size.x / 2 so the capsule matches its body, and narrow the player's radius to 0.3. I expect that to keep an enemy that walks up to the player from ending up inside the camera and blocking the aim, but I still need to check it in play. A combat test should let the enemy reach the player and deal damage, wait a few frames, aim, click, and assert the enemy is gone.

The water effect object is created active under the HUD, so it can be showing before any water check runs. I'll deactivate it when it is created, and a movement test should assert it is inactive right after the game loads.